The USB-serial driver check reports a driver as installed whenever Windows lists a CH340 or CP210x device, even when no driver is bound to it. A plugged-in board with a missing driver therefore looks fine, and users are never told to install one. The check should report a found driver only when the matched device actually has a driver bound to it.

ProbePnPEntity queries Win32_PnPEntity for rows whose PNPDeviceID contains the VID token or whose Name mentions CH340, CH341, CP210 or Silicon Labs. It then filters each row against this family's VID and keywords and returns a DriverProbeResult for the first row that matches. The match only tests identity. Windows creates a PnP entity for an attached device whether or not a driver is loaded, so a bare device with no driver still counts as success. The Service property of Win32_PnPEntity names the driver service bound to the device, and it is empty when none is bound. I add Service to the SELECT, read it with a null-safe ToString, and skip the row when it is empty. That happens in the same continue condition as the VID/name check, so the loop moves on to other candidates instead of failing early. Another driverless row for the same chip does not hide a correctly bound one. I also update the doc comment.

Filtering on Service inside WQL is an option, but then the query mixes an AND into the OR chain. Keeping the fixed query and filtering in code matches how family filtering already works. If nothing matches, the fall-through result presumably reports not found, which probably still needs a look. A test should pin down three cases: a matching row with an empty or null Service is skipped, a matching row with a Service is returned, and a driverless row before a bound one still yields the bound one.